The item shop has no way to stock itself. Its cards only ever show whatever list is already in the save, so on a first run there is nothing to buy. The stock also never turns over with time. The shop should fill itself on a first run with gear suited to the furthest map reached, upgrade materials, a soul lamp, soul stones and energy. It should keep that stock until a day has passed and then restock. Buying must still charge once, grant once, and refuse with a clear message when gold is short.

Right now `SystemShopController.Start` only calls `CheckBtnBuy`, and `DataController.ListItemRefresh` comes from elsewhere. So the shop test builds its own two-entry list and drives the first card through `call ItemShop.OnclickMySefl`. I want `Start` to refresh the stock when `GameManager.checkItemRefresh` is 0 or when the stamp in `_saveTimeItemShop` is a day old. The refresh stamps the time and sets the flag. For the gear I extract the chest's roll into a static `CardChest.RollItem`, so shop gear is rolled exactly as chests roll it and its price comes from `SetDataItemsInGame`. That is better than copying the roll logic.

`Start` parses `_saveTimeItemShop` even when the flag is 0, so its default value on a fresh save still needs a look. The gear tier is capped from `key_stageEasy / 12`, because tiers past 4 have no shop price. Opening the panel now overwrites any injected list, so the purchase test has to use the generated stock. The first card is gear now, so the test picks cards by index from `itemShops`. Index 5 is energy: 30 units for 30 gems. Index 4 is soul stones, which cost 2000 coins. The test sets the flag to 0 and the language to English so the refusal text is predictable.

The purchase test should check the following. Buying energy with 40 gems leaves 10 gems, grants 30 energy, marks the entry sold out and disables the card. Buying stones with 100 coins leaves the coins alone, leaves the entry unsold and shows "Not enough gold". A separate test should check that there are six entries with types 3, 3, 5, 6, 1, 2 and positive prices, and that the price labels match. It should also check that reopening keeps the same list, and that once `RefreshTime` has passed the panel restocks with a fresh stamp.